The SOLO menu's boss-raid, special-event and blitz buttons tag their game modes with old LevelType names: LVL_TYPE_BOSS, LVL_TYPE_BOSS_SPECIAL_EVENT and LVL_TYPE_ULTIMATE_BLITZ. The rest of the UI now uses the consolidated names. These buttons should use those names too, so the menu keeps building and matching the right modes.

The SOLO menu builds three buttons, each with a GameModes array. btn_boss uses LevelType.LVL_TYPE_BOSS, btn_specialEvent uses LVL_TYPE_BOSS_SPECIAL_EVENT, and btn_blitz uses LVL_TYPE_ULTIMATE_BLITZ. Elsewhere, code that used LEVEL_TOWER and SCENARIO_TOWER is moving to LevelType.Tower, and the boss-raid title comes from LevelType.Dungeon. So these button values should follow. Boss raids become Dungeon. The blitz button, titled "menu.ultimateblitz_title", becomes Tower, matching the tower menus. The special event becomes ChampionEvent. I still need to check that ChampionEvent exists in the enum. I also need to check that whatever reads GameModes, such as unlock checks or red-dot counts, handles Dungeon, Tower and ChampionEvent the way it handled the old values.

I'm keeping the labels and positions as they are. The only change is the enum member, which keeps this a rename and not a change in behaviour. A test should open the SOLO menu and confirm that each button opens its mode. The Journal test already expects the "menu.unlock_condition_Dungeon_long" text for Dungeon, which fits this naming.